When an endpoint's class-B owner has already published a shared migration revision, re-observing the same package replaces that revision with the freshly observed one. The published revision and its parent are lost. While the observed surface is still that exact package, the published revision should stay, and only its consumer list should be refreshed.

The candidate class migration record builds a SharedRevision from the prior shared revision by merging dependencies and carrying consumers forward. Nothing reconciles an owner's already-published revision with a fresh observation. A plain observation has no Parent, so when it replaces the published revision the migration lineage disappears even though the DLL is unchanged. I want a small static helper on the record. It takes the optional owner and the observed revision. It returns the owner's retained Shared only when all of these hold: the retained revision has a non-null Parent, the owner's class from CandidateProfile.OwnerClass is the class-B GUID, DllPath matches exactly, and DllHash matches case-insensitively. In that case it returns the retained revision with Consumers taken from the observation, because consumers can change independently. Otherwise it returns the observation.

A null owner, a different class, a changed hash, or a revision with no parent all fall through to the observed value. Call sites that currently use the observed shared revision probably need to go through this helper, and I still need to check them. Tests should cover retention on an exact match, including a hash that differs only in case, with consumers refreshed. They should also cover fallback on a path or hash change, a non-B class, a missing Parent, and a null owner.